The test that checks the generated "TFM Schedule Data." schedule reads its fields straight from the live ViewSchedule definition. It compares ParameterId and FieldType values, and it matches the saved Sort element against a live FieldId. This ties the test to how the Revit API exposes schedule fields at runtime instead of to what is actually persisted in the model. The test should verify the schedule through the saved model XML, so that it checks what a saved file really contains: field types, parameters, field order, the count field and the sort field index.

Right now the test collects the schedule's fields with GetFieldCount and GetField and projects their ParameterId values. It checks that the first four are the category parameter, the family-and-type parameter, and the shared parameters looked up by RefString and RefPriSysClass. It then checks that the last field's FieldType is ScheduleFieldType.Count. Only the sort is checked through ModelFile.ToXml, by comparing the Sort element's field attribute against the live FieldId.IntegerValue of the third field. So the test mixes two views of the schedule, and the sort assertion only holds if the saved field attribute happens to equal a runtime FieldId.

I want the whole check to run against the saved form. I take the single Schedule descendant from ModelFile.ToXml(doc) and read each Field element's type and parameter attributes as a combined string such as "Instance " followed by the parameter id. Built-in parameters render as their integer value. Shared parameters render as their ElementId, which I am assuming stringifies to the same text the serializer writes; that still needs a look. The count field becomes a string starting with "Count", which StartsWith expresses cleanly even though its parameter attribute may be empty or absent.

The sort check becomes a plain integer. The Sort element is read as a child of the saved Schedule, and its field attribute should be 2, the zero-based index of the RefString field. That pins the serializer to writing field positions rather than runtime ids. The expected count of 11 fields stays as it is. I keep the schedule name and IsItemized assertions on the live object, since they are straightforward. A short comment on the expected XML shape will help readers.